On the settings screen, tapping the Home item in the options menu just reopens the settings screen instead of going home. It should take the user back to the main home screen, the same place Up navigation goes, without piling duplicate screens onto the back stack.

Right now, in SettingsActivity's options item handling, the menu_home case builds an Intent pointing at SettingsActivity itself and starts it. The user stays on the settings screen, and a new copy of it is pushed each time, so Back has to step through those copies. The class comment even records this mismatch: Up goes to AmberHomeActivity, but menu_home restarts settings. That is the bug.

I'll point the intent at AmberHomeActivity and add ActivityFlags.ClearTop. If the home activity is already on the stack, ClearTop drops whatever sits above it, settings included, so no copies build up. If home isn't running, a fresh one starts. I'll also update the summary comment so it says both paths go home. The code assigns to the activity's Intent property rather than a local variable. I'm keeping that pattern for this fix, though it is worth revisiting. A test should check that pressing Home from settings lands on AmberHomeActivity and that Back afterward does not return to settings.